A Variable cannot go through XmlSerializer, so property files and other XML documents that hold design variables fail to save or load. The class needs to serialize cleanly, with its text form as the single thing stored. On reading back, the variable should evaluate from that text.

Today Variable has only the constructor that takes a double, and XmlSerializer needs a public parameterless constructor, so it rejects the type outright. Value is also public with a getter and setter. The serializer would therefore write it next to String. On reading, the order in which it sets them could leave a stale or conflicting number, since setting Value turns the variable into a plain number. The doc comment already calls Value the evaluated value, so Value is only what the variable evaluates to.

I plan to add a parameterless constructor that chains to this(0.0). That way every field the double constructor sets up is initialized the same way, and the serializer then assigns String. Value gets XmlIgnore, and its comment should say String carries it in XML. I prefer this to a custom IXmlSerializable, which would take more code. The new property-document tests should show a document holding design variables surviving an XML round trip with its text intact.